The loop that collects fullscreen resolutions uses a counter named `dwDisplay` to walk display mode indices. The name suggests it picks a display device, which makes the code misleading to read and maintain. The counter should be named for what it actually counts. Behaviour must stay exactly the same.

When `is_full` is set, the code keeps calling `EnumDisplaySettings(null, dwDisplay, ref devMode)` with a growing integer. It stops when the call fails, skips modes whose `dmBitsPerPel` is not 32, and adds the rest to `m_Resolutions`. The comment above the loop already explains that the integer is a mode index starting at 0 and that the null device name means the current display. Even so, `dwDisplay` reads like a display-device selector carrying a Hungarian DWORD prefix. That invites someone to think the loop walks monitors.

I'm renaming it to `modeNum` at its declaration, at the API call, and at both increment sites: the early `continue` for non-32-bit modes and the end of the loop body. Missing either increment would cause an infinite loop, so I'll check both. This is a purely local rename, so nothing outside the method should be affected. No test is needed beyond confirming that the resolution list stays the same.